The living-order grid sometimes throws or shows a half-updated list when order updates arrive while the grid is refreshing. Orders can be replaced, merged or cleared while the refresh timer is reading them, so the list should always show a complete, consistent set. Separately, clicking a row's action button can target the wrong order, or fail when nothing is selected, because it uses the first selected row rather than the row actually clicked. The button should act on the row it belongs to, and the current row should be restored sensibly after each refresh.

The control keeps open orders in the `futureOrderSrc` dictionary, keyed by `PrmKey`. One method replaces the whole set: it clears the dictionary and, if the argument is not null, fills it from a `List<AppCtpOrderData>`. Another merges entries in. `ClearGui` empties it. Each of these sets or clears `isLivingOrderUpdateNeeded`. On a WinForms timer tick, the UI thread filters the values by `Cancellable()`, sorts them by the `InsertDate + InsertTime` string, binds the result to `bsLivingOrder` and clears the flag. None of this is synchronised. `ClearGui` checks `InvokeRequired`, and the feed handlers probably run on a data thread, so the dictionary is written on one thread while the tick enumerates it on another. That can throw a collection-modified exception, or it can bind a snapshot taken between a replace's `Clear` and its refill.

I'll add a private lock object. Every read and write of the dictionary and of the flag goes inside it: the whole replace, the whole merge, the clear in `ClearGui`, and in the tick the snapshot, the rebind and the flag reset together. Holding the snapshot and the flag reset under one lock matters. An update that lands after the snapshot then sets the flag back to true, and the next tick picks it up, so no update is lost. A `ConcurrentDictionary` would stop the enumeration exceptions. It would not make clear-then-refill atomic, though, and it would not tie the flag to the data. Marshalling every update onto the UI thread with Invoke would change how callers behave and could stall the feed thread. A dedicated private object is better than locking the dictionary itself or `this`, because no outside code can take it.

The lock in the tick covers `ResetBindings`, which runs on the UI thread. The writers only hold the lock briefly, so the wait stays short. The bound list is a `ToList` copy, so the grid never touches the live dictionary. In `ClearGui`, the lock covers only the flag and the clear, and it is released before the possible `Invoke`. That avoids holding the lock while waiting on the UI thread, which itself may be waiting on the same lock.

The second problem is the action button. `LivingOrderActionEditor_ButtonClick` takes `GetSelectedRows()[0]`. With multi-select, that is the first selected row, not necessarily the row whose button was pressed. If nothing is selected, it throws on the index. The focused row is the one the in-row editor belongs to, so `FocusedRowHandle` is the right target. To keep this consistent, the tick should restore the position by setting `FocusedRowHandle` instead of calling `SelectRow`. Restoring still goes by row position rather than by order, so after rows are added or removed a different order may end up focused. I'll update the comments to say "focused" instead of "selected".

Edge cases: a null argument to replace still empties the set, and a null argument to merge still only forces a redraw. A handle restored past the end of a shorter list is left to the grid to handle, and I should check how the grid treats it. I should also check whether the tick reads `isLivingOrderUpdateNeeded` before taking the lock. A stale read there only delays the redraw by one tick, and no data is lost.

Tests should run merges and replaces from a background thread while ticks run, and show no exceptions and never a partially filled list after a replace. They should check that an update arriving during a rebind still appears on the next tick. With several rows selected, clicking a row's button should raise the event with that row's order as `Target`. After a refresh, the focused handle and the top row index should come back as they were.